Find in Files gives wrong results in two ways. The search text is treated as a regular expression, so a search for something like "a.b" or "foo(" either matches unrelated lines or fails outright on an invalid pattern. Also, when a file holds the same line text more than once, every hit is reported at the line number of the first copy. Searches should match the typed text literally and report each hit at its own line number.

Today the find-in-files search builds its Regex straight from FindText. With _matchWord set, it wraps that text in \b anchors. Otherwise it uses the text as given, defaulting to an empty string when it is null. Any regex metacharacter in the user's text therefore keeps its special meaning. An unbalanced parenthesis or bracket would probably make the Regex constructor throw. In the match-word branch a null FindText is simply concatenated, so it becomes an empty pattern between the anchors. I'll run the text through Regex.Escape in both branches, with the same null-to-empty fallback, and keep the \b wrapping for MatchWord and the case option as they are. The comment above should then say the text matches literally.

The line number bug comes from computing lineIndex with lines.IndexOf(line). That returns the first index of an equal string, so duplicate lines such as blank lines, closing "end if;" lines or repeated calls all collapse onto one index. Both query paths (the explicit file list and the enumerate-by-file-type one) have the same shape. I'll project each line together with its position using the indexed Select overload and carry that index through. This also avoids a linear scan per matching line. The resulting anonymous type keeps the names file, line and lineIndex, so the FindInFilesResults projection downstream should not need to change.

A test should search a file with two identical matching lines and check that each gets a distinct index. It should also search for text containing "." or "(" and confirm that only literal occurrences match and nothing throws, with and without MatchWord.